When a bucky geodesic sphere already has a class set, the Class option in its prompt shows the wrong label. It reads TWO when the stored class is ONE, and the reverse. The prompt should show the real current class and agree with the toggle added later when bucky is switched on.

In the GeodesicSettings constructor, the class toggle starts as true when BuckyClassValue is ONE. Its labels are passed as ONE then TWO. The OptionToggle arguments are probably the off label and then the on label, so a true value shows TWO while the stored class is ONE. The getter path registers the toggle lazily once IsBucky turns on and buckyClassIndex is still negative. That path uses TWO then ONE with current true, so it treats true as ONE. The option handling probably reads true as ONE too, as the comment in the related file says. So the constructor is the odd one out.

The smallest fix is to swap the constructor's labels to TWO then ONE. That way true means ONE at both registration sites. Flipping the boolean expression instead would break the getter path and the readback that treats true as ONE. The comment in the getter that calls the order reversed has to change too. The sibling prompt class has the same mismatch and needs the same swap. A test should check that starting with class ONE shows ONE, that toggling gives TWO, and that the lazily added toggle behaves the same way.